The outdoor scenery has almost no automated coverage: only the path finder is tested. The timed attack cycle, the big airlock doors, the vortex, the flying-drone choreography, the routing of simulated-player commands, and the landing game's pickup of the authoritative user id can all regress without anyone noticing. I want tests that pin down how each of these behaves over time, what each sends to or routes on the network, and how each syncs from received state. They should run headless with the rest of the suite, without touching production code.

Today the outdoor tests hold a single fact about PathFinder over a small graph of islands. Everything else in the outdoor scenery is driven by per-frame updates and network messages, and none of it is checked: OutdoorGameOrchestrator, BigAirlockController, VortexController, OutdoorFlyingDronesChoregraphy, SimulatedPlayersController and LandingGameController. Their behaviour depends on elapsed time and on authority. That makes them easy to break silently.

No other code file changes, so the tests must work through what already exists. For the network side I plan a small fake that both derives from NetworkClient and implements IMessageConsumer. It logs "sent …" when a component sends and "routed …" when the MessagesRouter delivers to it. One ordered log then shows exactly which messages go out and which are routed locally.

Each test gets a GameContext that uses this fake, plus a SceneryNetworkController marked as connected. Scene objects are GameObjects built from plain Node3D instances, with AudioSource children where components look up sounds by name.

Frame-driven components read Time.deltaTime, and its setter is not public. I will call SetDeltaTime through reflection to force 0.1 s frames, then call OnUpdateByReactor repeatedly. Because this is static state and the tests create Godot nodes, I will put the class in the "Godot" collection so xUnit does not run it in parallel with other Godot tests.

For the orchestrator, the test should pin down the whole authority cycle using 0.25 s ticks. On entering WaitingForAttack it sends the state, routes OpenDoors with the 65536 argument, resets the wall clock, and the display shows "--:--". About ten seconds later AttackStarting is sent. After another ten seconds AttackInProgress is sent, which closes the doors and starts the invasion. Then come sixty one-second countdown displays, each routed and sent, down to "00:00", followed by AttackFinishing and StopInvasion. Fifteen seconds after that, WaitingForAttack comes around again. A non-authority orchestrator that receives EnterState must replay only that state's local routes and send nothing. Counting the log entries, rather than listing them all, keeps the 60-second stretch readable.

For the airlock, opening for 8 seconds should slide the doors to ±3.5 on z. They should stay Open past 7.5 s, start Closing by 8.5 s, and be back at 0 once Closed. The vortex should still be Opening at 4.5 s and Open by 5.2 s at scale 7.5, then shrink back to 0 after Close.

For the choreography, I will give it sixteen drones and start it in each of the three formations. Each Update of 2 s must advance one step through 1 to 7, then wrap to 0 and back to 1. Stepping is also the edge case worth exercising, because a formation that leaves a drone without a goal would throw. The serialized state must round-trip: after 2.5 s plus 0.5 s the state reads "2|2|1|2000|500". A follower must adopt a newer state and skip an older one, with its counter still advancing.

For simulated players, a routed MoveToLocation naming id 7 must move only player 7, reaching x=3 after 0.3 s, while player 8 stays at 0. I need a BPhysicsWorld and rigid bodies for the players to move at all.

Finally, the landing controller needs a real GameServer on ephemeral ports and a NetworkClientEnhanced with user id 7. After joining a room, the test polls gameContext.Update until AuthoritativeUserId becomes 7, with a bounded wait. The client and server must be disposed in a finally block so a failure does not leak sockets.